The aggregate-function overrides of AddSubscriber and Start4 in FlexCel.Core type their aggregation-mode argument as BoxedCast. That name says nothing about what the argument is for, which is to tell the evaluator which range aggregation is running (sum, max, min, product and so on). Derived functions cast fixed values to BoxedCast just to pass them to the base. The parameter should be typed as a range-aggregator kind, consistently across every override and call site, so the signatures say what they mean and the project still builds.

Right now every aggregate function overrides two members, AddSubscriber and Start4, and both take a BoxedCast as the mode argument. Start4 compares that argument against fixed values. In this file it is checked against QueryBlock.LastDateTime, and elsewhere against LeafDefArg.MinErrDist. Several thin subclasses override AddSubscriber only to ignore the caller's value and forward a fixed one to base.AddSubscriber, cast with (BoxedCast). The type name gives no hint that it selects an aggregation mode, so it should become TRangeAggregator.

Because these are overrides, I can't change one file alone. The abstract or virtual declarations in the base class must change in the same step, and so must every override. In this file that means Start4 and the three AddSubscriber overrides, including the one that forwards to OnOrderUpdated. In the other function files it means the explicit casts passed to the base, which become (TRangeAggregator). I still need to check the base declarations and any direct callers that build or pass the mode value. I also need to check the constants those subclasses cast from, such as SaveAssembly.ExpiresToken and DetailDto.TCount, so the casts to TRangeAggregator compile. Any missed override will fail with a "no suitable method to override" error, so the compiler helps find stragglers.

Behaviour should not change at all. Only the parameter type changes, and the bodies, the comparisons and the forwarding logic stay as they are. A test should cover evaluation of each aggregate, such as SUM, MAX, MIN, PRODUCT and SUMSQ-style sum of squares, over ranges that include the first-value seeding cases. Examples are an all-negative list for max and a product whose running value starts at 0. The test should also check that the fixed-mode subclasses still override the caller's value.